Some local names in the period-handling code of the Variables namespace say nothing about their role. In the intersection routine, the loop variable for each period being compared is `prs2`, and in `CombinePeriods` the flag recording whether the incoming period was merged is `b`. This makes the logic harder to follow and review. The names should state their purpose, and behaviour must stay exactly the same. This is part of a wider tidy-up of the same namespace.

In the intersection method, the code walks a sorted list of periods. For each one it returns a copy of this period if the other covers it completely, and otherwise it adds the overlapping piece to `intersectList` when either edge falls inside. The variable holding each sorted entry is called `prs2`, which only echoes the `prs` array it came from. Calling it `other` makes it clear that this is the period being compared against `this`. In `CombinePeriods`, `b` is set to true when the incoming period has been merged into an existing one and handed to the recursive call. It is then checked so the original is not added to the list a second time. Calling it `merged` matches the comment already there.

This is a rename only. The conditions, including the `>=`, `<`, `>` and `<=` bounds and the `Math.Max`/`Math.Min` clipping, stay character-for-character the same, so no edge case changes. Both names are locals, so nothing outside these methods refers to them. I am leaving the `merged == false` comparison in its current form rather than changing the style as well, so the change stays a pure rename. Other files in the namespace are getting similar cleanup. No new test is needed. Existing tests of intersection and combining, if any, should still pass without changes.